Every COM event provider's Dispose calls Finalize directly, which C# does not allow, so these providers cannot be built as written. Dispose should still unadvise every live sink and release the connection point. A provider collected without Dispose should get the same teardown.

Today the IiKeyBoardXEvents_EventProvider Dispose, and the same pattern in the other providers, calls this.Finalize() and then GC.SuppressFinalize. C# reserves Finalize for the destructor and refuses a direct call. The teardown needs an ordinary private method that both Dispose and a real destructor (~ClassName) can call. I'm naming it Cleanup. I'm keeping it in a separate partial file alongside the other providers, so each provider class becomes partial. Only the class declaration and the Dispose call site in each provider file change. I still need to check whether any provider keeps its own Finalize member that would clash with the new destructor.

Cleanup locks the provider and returns early when m_ConnectionPoint is null, so a provider with no subscription does nothing. Otherwise it unadvises each sink helper's m_dwCookie, releases the connection point, and swallows exceptions. SuppressFinalize afterwards keeps the destructor from running the teardown again after Dispose. A test should confirm that Dispose unadvises every advised cookie and releases the connection point, and that disposing an unsubscribed provider succeeds quietly.